The vehicle enter/exit script, and other gameplay scripts like the target, running-character and stand-by scripts, still look up and call the old gameplay handler. The scene's gameplay logic and UI references now live on the gameplay manager. Entering and exiting a car therefore cannot reach the enter/exit buttons, the vehicle and third-person UI, or the images hidden while driving. These scripts should talk to the gameplay manager so that driving in and out, the prompts and level completion all keep working against a single gameplay controller.

Right now VehicleEnterExit finds the player, the cameras and a gameplay object in Start. For the gameplay object it calls FindObjectOfType<GameplayScript_Handler>() and stores that GameObject in GMP_GO. Everything else goes through GMP_GO.GetComponent<GameplayScript_Handler>(): showing and hiding enterBtn in the trigger callbacks, turning RCC_UI on after the three-second wait in OnEnterCompletion, hiding exitBtn and RCC_UI on exit, and showing TPS_UI once the character is back. The image toggling uses the static GameplayScript_Handler.gsh.imgfalser array instead. On enter it disables the Image found by GetComponentInChildren on each entry, and on exit it enables it again.

The problem is that the gameplay controller these scripts should use is GameplayManager. As long as they point at GameplayScript_Handler, the lookup and every GetComponent call are tied to the wrong class. If the scene no longer holds that handler, FindObjectOfType returns null and the first .gameObject access throws in Start. That would break the whole enter/exit flow. So I'm switching every reference in this file to GameplayManager. enterBtn, exitBtn, RCC_UI and TPS_UI are all used through GMP_GO, so I need to confirm GameplayManager exposes them with those same names. Its full field list still needs a look.

GameplayManager gains a public static gsh, assigned in Awake, and a public imgfalser GameObject array. That keeps the singleton-style access the enter/exit loops already use, so those loops only need the type name changed. I could instead rewrite the loops to go through GMP_GO like everything else. But other callers, such as StandBy_Char, also use the static gsh, and keeping both access paths leaves the logic untouched. GameplayManager also gains levelFail_CompleteStatusEvent(bool), which starts its LevelStatus coroutine. TargetController, RunningCharacter and StandBy_Char call that method, so they move to GameplayManager together with this file. TargetController also uses warningBtn, challanBtn and RunningDriver, which I should check exist on GameplayManager.

Timing matters here. gsh is set in Awake, so it is ready before any Start and before any trigger or enter call, which keeps the static access in the loops safe. Outside the gsh assignment, Awake only enables Environment. imgfalser is a new public array, so it has to be filled in the Inspector on the scene's GameplayManager. If it is left empty the loops simply do nothing, and if an entry has no Image on itself or its children the loops throw a NullReferenceException. The GetComponent calls stay repeated rather than cached, so I'm not changing behaviour beyond the type.

Other places may still mention GameplayScript_Handler, such as scene objects or scripts I'm not touching here. Probably those also need migrating, or the handler component needs removing, before it becomes ambiguous which controller owns the buttons. A project-wide search for the old name before finishing will settle that.

For verification, a play-mode check in the gameplay scene should show the following. Walking into the vehicle trigger shows enterBtn and walking out hides it. Entering hides the imgfalser images, hides enterBtn, and after three seconds enables RCC_UI and the RCC camera. Exiting hides RCC_UI and exitBtn, restores the images, and ends with TPS_UI and the third-person camera active. Start must not throw when only GameplayManager is present. Level completion from TargetController and RunningCharacter, and failure from StandBy_Char, should still reach LevelStatus.